The ranking code in PlayerManager still reaches the network connection through the old property-style access on NetworkManager, and other dialogs are moving off that pattern. The three ranking sends (list query, detail request, entry lookup) need to use the current access form so everything stays consistent and compiles.

PlayerManager sends three messages: a RankingQueryMessage when it needs data for a ranking type it lacks, a request carrying RankType and Mode, and a RankingEntryRequestMessage keyed by playerId. Each one goes out through NetworkManager.Instance.Connection.Send. The skill dialog and the auction dialog are moving to the method-call form, Instance().Connection(), so this file has to follow or it probably stops building once the property form goes away. I'm keeping it to the three call sites with the same Send method. Leaving a shim property on NetworkManager would hide the mismatch without fixing it.

Message construction stays the same. The (byte)mode cast still truncates, so mode 300 still goes out as 44, as the comment says. That's existing behaviour and outside this task. I still need to search for any other Instance.Connection users in the project. A test should check that each of the three calls sends exactly one message with RankType, Mode and PlayerId unchanged.